The V2-to-V1 address book conversion still checks abbreviation edit flags against the old v2 EEditFlag member names (None, Add, Edit). The v2 enum now uses Registered, Appended and Modified, so the check no longer matches the enum. It needs to follow the renamed members so the fax-capability check still runs on registered, newly added and edited entries.

In CAbbr, the loop over objUnityAbbrCollection switches on objUnityAbbr.EditFlag. For None, Add and Edit it checks whether the device supports the send mode, via IsEnabledComModePhase2 on the mode returned by SendModeToComMode. The V1toV2 converters now write the v2 flags as Registered, Appended and Modified. The V1toV2 address mapping turns V1 Add and AddOnly into Appended, None into Registered and Edit into Modified. So this Case has to name those three members. Matching by meaning keeps the same set of entries in the check. Deleted entries stay outside it, as before.

I'm only renaming the members in the Case. The trailing comment "None, Add, Edit" can stay as a hint to the old meaning. A round-trip test should pin this down. An Appended fax abbreviation converted back with a FAX2-capable device should still produce an entry. A deleted one should not take a slot. I still need to check the other uses of EEditFlag in the V2toV1 path.